The ladder unit type and shape enumerations are being renamed across the project, from long descriptive member names to the short instruction mnemonics people already read on a ladder diagram. The block-flag classification in this file still refers to the old names, so it no longer builds against the renamed enumerations. Each instruction must keep receiving the same block flags as before: input conversion, global save, reset while the condition is false, and output logic with its edge handling. Otherwise the generated ladder blocks would save or reset state differently.

The method switches on each unit's type to build an Enum_DALadBlock_Flags value, then switches on its shape. Conversions to BCD and BIN get InputConvert plus GlobalSave. The set and reset bit types, including the direct variants, get GlobalSave only. The register moves and direct bit copy get ResetWhileConditionFalse plus GlobalSave. Units with an Output-style shape get OutputLogic, and a nested switch lists the keep-state, alternate, set/reset-while-true and timer types that need no extra handling. None of this logic is wrong. Only the names are changing: the enumerations are moving to mnemonics, as the other code that builds CALL, CALLST, OUT, INC, ADDD and similar units shows.

I will swap each case label for its mnemonic one for one, so the grouping and the flags stay as they are. Convert_ToBCD and Convert_ToBIN become BCD and BIN. The set/reset bit types become SET, RST, SETIM and RSTIM. MoveRegister, MoveRegister_Long and MoveRegister_Float become MOV, MOVD and MOVF, and _CopyBitDirectly becomes OUTIM. On the shape side, OutputInput becomes OutputRect, and KeepState_Alternate becomes ALT. Members that keep their names, such as MoveRegister_Double, _CopyBitInvertDirectly and the timer and keep-state entries, stay as they are. I will not restructure the switch. A pure rename is easier to review.

One point needs care. MoveRegister_SetBit and _SetWhileConditionTrue were separate members, and both now map onto SET. The same goes for the two reset members, which both become RST. SET therefore gets GlobalSave in the type switch and also appears in the nested list under the output shape. These are two separate switch statements, so there are no duplicate-label errors. Still, a SET or RST unit with an output shape now goes through both paths, and I need to check that the resulting flags match what each former member used to get. The other renames across the codebase also need to compile, since the enum definitions change in files I am not editing here.

A test should build one unit of each renamed type in both plain and output shapes and assert the exact flag combination, with particular attention to SET, RST and ALT.